The module's view registrations repeat each view name as a hand-typed string, although region navigation looks views up by the names kept in ViewNames. Nothing keeps the two in sync. A typo or a renamed constant shows up only when someone navigates to that view, not at registration or build time. Registration should use the very names navigation uses, so a view cannot be registered under one name and requested under another.

Right now the module's initialization registers every page and control with the container as object under a string literal: "MyPublication", "ContentPage", "LoginPage", "HeaderControlView", "AnnotationsPage", "ViewtourLoginPage", "PublicaitonInfoPage", "PublicationManagement" and "UpdatePage". The comment above them admits the weakness. They must match the ViewNames constants exactly, and a mismatch fails only when navigating. Keeping that rule in a comment is not enough. I want each registration to read its key from ViewNames so the compiler ties the two together. Adding a check that compares the strings would be another thing to maintain. Referring to the constant removes the duplication outright.

Some constant names do not mirror the old literals. Content stands for "ContentPage", ViewtourLogin for "ViewtourLoginPage", and UpdateAllPage for "UpdatePage". I still need to check what those constants hold, and any that do not exist yet will have to be added to ViewNames. If a value differs from the old literal, the registered key changes. Every RequestNavigate call and any XAML or code that still passes a raw string then has to move to the constant too, or navigation to that view breaks. The odd spelling PublicaitonInfoPage stays as it is, because the type and the constant both use it. A useful test resolves each ViewNames entry from a configured container and checks that it yields the expected view type.